When the game starts straight into its start level, the level doesn't look the way it does in the editor. The level header's sun (position, radius, colour) and its post-processing settings (saturation, colour levels, blur, bloom, light shafts) are ignored, so the renderer keeps whatever values it already had. Normal-mapped props also don't show up correctly, because their draw data isn't set from where they sit in the level. Starting a level should give the lighting, post effects and prop placement the designer set up, the same as in the editor.

LoadStartLevel reads World.ini, loads the world map, then loads the level into a new scene with its own physics world. The header is a Globals.gameControllerType (or else a GameControllerBase). From the header it takes only StartGravity, which goes to PhysicsManager.Core.Gravity. Then it walks the entities, calling Init and PostInit, and starts the level. The header also carries StartSunPosition, StartSunRadius, StartSunColor and a whole set of StartPostFx values, and none of them reach GraphicsManager.Renderer. The renderer's sun and post effects are therefore whatever they were before, not what the level asks for. Normal-mapped props have a second problem. A NormalMappedProp copies its placement into its draw data in EditorUpdate, and only the editor calls that, so outside the editor the prop's draw data is probably never set.

I'll put the header-to-renderer copying in a small static helper and call it right after gravity is set, before the controller is handed to ScriptFunctions and before entities are initialised. Init code then sees the level's renderer state and can still override it if it wants to. I map each StartPostFx field to the matching renderer property, for example StartPostFxRedIB to PostFxInBlackRed and StartPostFxBlurFocalPoint to PostFxBlurFocalPlaneZ. The texture wrapping mode has no property, so it goes through SetLightShaftTextureWrappingMode. I could push these values from GameControllerBase itself, but that would tie the header to the renderer and run for every controller subclass. Keeping it in the start-level path matches how gravity is already handled.

For the props, the simplest fix is to call EditorUpdate(0, 0) on each NormalMappedProp in the existing entity loop, just before Init. The name suggests the method is meant for the editor, so I'll leave a comment explaining why it runs here. It is worth checking whether EditorUpdate does anything besides copying placement that shouldn't run in game; if it does, a dedicated method would be cleaner. The entity loop already works on a copy of the entity list, so this doesn't change how it iterates.

One edge case: the helper uses GraphicsManager.Renderer without a null check. The existing start-level test probably runs with no renderer, so it has to set one up, creating a new OpenGL_Renderer if none exists. The test should give the level a StartPostFxSaturation value and check that the renderer reports that same value after loading. That proves header values reach the renderer, alongside the existing checks on gravity and on the Init, PostInit and OnLevelStart order.